The namespaces have been renamed from the Galmelio prefix to the Inovar prefix. The avaluation-import form (JImpAvals) still points at the old GalmelioMais and GalmelioServices names. It needs to point at the Inovar ones so the project builds and the import keeps working.

JImpAvals inherits GalmelioMais.Core.Web.FormBase. In OpenFileDialog1_FileOk it builds a GalmelioServices.ImportacaoAvaliacoes with _idTurma and calls Import on the chosen file name. The base form and service namespaces are moving to InovarMais and InovarServices, and the other pop-ups are being moved with them: JDadosCertificacao, JDadosAvaliacaoFinal, JSeleccionarProfissao and JInserirPercurso. Once that happens, this form's fully qualified references to the old names will probably stop resolving. The fix is a plain rename of the two references. I could add an Imports statement and drop the qualification, but its siblings keep fully qualified names even alongside their Imports statements. I don't change any behaviour.

The designer partial class may also name the base type or the old namespaces, so it still needs a look. So do any other remaining Galmelio references in the project. A build of the whole project is the real test. A quick check should also confirm the import still returns a record count for a given turma.